The Fire Report sender builds its storage folders by gluing strings together with hard-coded backslashes, such as the Fire Reports root and its "Internal", "Not sent" and "Sent" subfolders. On any platform whose directory separator is not a backslash, this produces odd file names instead of real folders, so reports are not stored, resent or archived where we expect. The proxy settings file path has the same problem. Report paths should be built the platform's own way, so that the same folder layout appears on every OS the app runs on.

Right now FireReportPath returns AppInfo.AppDataPath() with "\\Fire Reports" appended. SaveInternalReport, SendOldReports, SaveNotSentReport and SaveSentReport then tack on verbatim strings such as @"\Internal\", @"\Not sent\" and @"\Sent\". Each of those directory strings ends with a trailing backslash, and the file name is probably appended to it afterwards, or it is handed to inputOutputHelper.CreateDir and then to GetFiles in SendOldReports. On Windows this works. Anywhere the separator is '/', the backslash is just an ordinary character, so we end up with a single folder whose name is something like "…/Fire Reports\Not sent\" rather than a real nested tree.

I want Path.Combine for the joins, which means adding a using for System.IO. The callers depend on the trailing separator, because the directory string gets concatenated with a file name, and I'd rather not touch every concatenation site. So each subfolder path becomes Path.Combine(FireReportPath, "<sub>") plus Path.DirectorySeparatorChar. That keeps the existing shape of the strings but makes the separator platform-correct. The other option would be to drop the trailing separator and combine the file name at each use. That is cleaner, but it touches more code than I want to change here. I still need to check how the file name is joined in each method to confirm that the trailing separator is really what they expect.

Edge cases: AppInfo.AppDataPath() may already end with a separator. Path.Combine handles that, where the old concatenation would have produced a doubled backslash. The folder names contain spaces ("Not sent", "Fire Reports"), and that is fine for both approaches. Path.Combine also treats a rooted second argument specially, but all the literals here are relative, so that doesn't matter.

The same pattern exists in ProxySettingsManager, whose Proxy.xml path under LocalAppDataPath should use a three-part Path.Combine. Other hard-coded backslash paths probably exist elsewhere and need a search. A test should check that each subfolder path ends with Path.DirectorySeparatorChar, that FireReportPath and each subfolder path contain no literal backslash on a non-Windows separator, and that CreateDir receives the expected combined paths on Windows.